When the kingdom boss report popup is reused for another mail, the receive button can fire its handler more than once per click, and rewards from the previous mail can linger. Each opening should show and claim only the current mail's rewards.

Right now, every time the popup is filled and attachment_status is 1, the code calls receiveBtn.onClick.Add with a fresh EventDelegate. If the popup instance is reused, these delegates pile up, so one tap probably sends several claim requests. Switching to EventDelegate.Add(receiveBtn.onClick, HandleReceiveBtnClick) should avoid this, since that helper most likely skips a delegate already in the list. That is less code than clearing onClick before each add, and it would not drop other handlers that may have been attached elsewhere. Still, I need to confirm that the helper really checks for duplicates.

The reward parsing has a related problem. It returns early when the mail data has no "attachment" Hashtable, and in that case _reward keeps the last mail's value. So I reset _reward to null before that check. Whatever reads _reward afterwards then sees nothing for a mail without attachments. A test should open the popup twice on the same instance, click receive once and expect a single handler call. It should also open a mail with rewards and then one without, and expect _reward to be null.